The Express page does not work from the same memory and disk state as the rest of the ePerformance window. It should use the memory and disk presenters that the main view is built with, so that it reflects the same settings and results as the Memory and Disk pages.

Today CreateExpressView news up an ExpressView, wires its OnSwitch event to OnSwitchHandler and matches icon visibility to the view's starting mode. It never passes on the view's memory and disk objects. Those are probably the MemoryPresenter and DiskPresenter given to the MainView constructor, which the Memory and Disk pages already use. As a result, the Express page has nothing shared to read from.

I'll assign expressView.Memory and expressView.Disk from this.memory and this.disk right after construction, before the switch wiring and before the presenter gets the view. That way anything reacting to the starting mode already has them. I'm using properties rather than constructor arguments so the parameterless ExpressView construction stays as it is. ExpressView's setters still need a look to confirm they attach correctly when set after construction.

The page presenter builds each view once and reuses it, so this assignment runs only once. The Alririo.Empowering.Shared.UI using looks unused now and can go, provided the file still compiles.

A test should show that the Express page's Memory and Disk are the very instances passed to MainView.